Several tests in this suite speak the IdentifyHost exchange to the server by hand. Each one sends the command byte and a four-byte zero, checks that the reply starts with the same command byte, and then reads the length-prefixed UTF-8 identifier or skips past it. The copies are not all alike: some read the identifier, one drops it, one never reads the payload. Tests should perform an identify handshake in one consistent way and get the identifier back.

Right now, three places in the test file build the IdentifyHost request by hand. The host identifier test sends the command byte and four zero bytes, asserts that the echoed command byte is IdentifyHost, then decodes `phone.Read(phone.ReadInt32())` as UTF-8. The refusal test, on `phones[0]`, stops after checking the echoed byte and never reads the length or the identifier. That leaves those bytes unread on the socket. The file-serving test reads the payload and throws it away, because all it needs is a round trip showing the server has handled the next command and closed the sent file. IdentifyHost is unusual because the request carries no length, so each of these copies has to know that detail.

I plan to put the exchange into one `Identify()` method on `PhoneClient`, next to `ReadInt64` and `Reply`, that returns the decoded string. I am not using `Reply(Commands)` because that method expects an 8-byte length, and IdentifyHost answers with a 4-byte `ReadInt32` length. Callers that don't need the identifier just ignore the return value. In the refusal test this changes what happens: the full payload is now read instead of being left in the stream. That should be harmless, since nothing reads from that phone afterward. The host identifier test still has to check equality with `DRAVONOSettings.Singleton.Identifier` and the version:hostname prefix, so those assertions stay at the call site.